Today a report's fields collection only holds field definitions, looked up by name. Event contents, result rows and entity-based tile content groups need it to also carry each field's value by name. Callers want to read such a value as a specific type, such as a Guid, an enum or a number, and get that type's default when the value is missing or cannot be converted, not an exception.

FieldsCollection is now just a Collection of IField with a name indexer. Nothing in it stores the value a field takes in a particular event or row. EntityContentGroup is getting protected constructors that take a FieldsCollection and an EnsureFieldValue helper. For those to mean anything, the collection needs somewhere to put values. I'll keep a private name-to-object dictionary beside the field list rather than putting values on IField, because IField describes a column and not one row's data. SetValue simply overwrites whatever is there.

The reader is GetValueOrDefault of T. It returns default(T) when the name is absent or the value is null, and returns the value directly when it is already a T. Otherwise it converts. A Guid needs its own branch because Convert.ChangeType can't produce one, so I parse the value's text. For enums I use Enum.Parse on strings and Enum.ToObject on numbers. Everything else goes through ChangeType. I catch only the format, cast, argument and overflow exceptions and return the default for those, so real bugs still surface. Tests should cover: a missing name, a stored null, an exact type, a Guid stored as a string, an enum stored by name and by number, an int read from a string, and unparsable text giving default.